The lyrics-staging code in the PribeZa window has magic numbers scattered inline. These are the 900 DIP target width used when widening the window and the 0.5 opacity that dims held (inherited) effect and font cells. The same literals are hard to find, hard to keep consistent between the effect and font columns, and unclear to readers. They should each live in one clearly named place so tuning them is a single edit, with behaviour unchanged.

Right now the staging code asks WindowDpi.ToPhysical for a width of 900 DIP, then clamps that against the work area and never shrinks the window. Separately, when a row's effect or font is inherited from above (LyricsStagingHoldKind.Held), EffectOpacity and FontOpacity are both set to a literal 0.5, and to 1.0 otherwise. The two 0.5 values have to match so held cells look the same in both columns, but nothing ties them together. The 900 also appears in the Japanese comment next to it. Other windows are getting the same treatment: the lyrics window's seek step, pre-roll, countdown and end-hold numbers are being named. So I'll introduce named constants, StagingWideDips and StagingHeldOpacity, and use them at all three sites.

I'll keep 1.0 inline because it just means "not dimmed", and naming it adds nothing. The values stay exactly as they are, so the clamp, the no-shrink rule and the held/auto/explicit labels behave as before. I still need to decide where the constants are declared (probably near the other staging fields such as StagingEffectTip) and check that the comment saying 900 DIP still matches. There's no new behaviour to test. At most, a check that held rows still get the same dimmed opacity in both the effect and font columns, and that the widen target is unchanged.